The formula capabilities interface declares checkFormulaDependencies as returning a list from the pritatix.util namespace. Callers throughout the codebase need it to return java.util.List, matching the rest of the Java runtime types they use. Without that, the return type does not line up with the List that callers declare, and callers cannot compile against it cleanly.

The interface method checkFormulaDependencies(IQvFormula, bool) is typed as returning global::pritatix.util.List. Its Signature attribute already says java/util/List<IQvFormula>. So the declared C# type is the odd one out. Consumers are being moved to java.util as well. The command that enables the delete entry in the context menu stores the result in a java.util.List. QvFormula's refresh path iterates dependent formulas with java.util.Iterator. Both only line up if this interface returns java.util.List too.

I'm changing just the return type to global::java.util.List and leaving the Signature string and parameters alone. Casting at each call site would hide the mismatch, not fix it. Every implementation of this interface has to switch its return type as well, and that still needs a look. Callers that check for a null or empty result should keep working unchanged. A build of the whole solution is the real test, plus a check that refreshing dependent formulas still walks the returned list.